The migrations Seed for the EF database context has two faults. Seed runs on every database update, so each run inserts the whole catalogue and demo data again and fills the tables with duplicates. The demo postulations also come out broken. The guide rows, the evaluator team and the evaluator assignments created for each institution postulant do not point to the postulant or team they were built for. I want the seed to fill an empty database once and leave a populated one alone. The demo postulations it creates should be wired together correctly, so the application can be exercised against them.

Seed in this migrations configuration adds rows with no check for existing data. Entity Framework migrations call Seed after every update, not only the first, so each run adds another full copy of every catalogue and demo row. The simplest fix is to return early when the database already holds seed data. TipoPremio is a good marker because it is probably among the first tables the seed fills and is plain reference data. The code also suggests an alternative: make each insert idempotent with AddOrUpdate or per-row checks. That would mean picking natural keys for every entity, including the demo postulants, and the Agregar helper only adds rows. A single guard is much smaller. Its edge case is a seed that failed halfway after TipoPremio was written. A later run would then skip the rest, so a partially seeded database has to be cleared by hand.

The second bug is in the loop over premioGuia. An InstitucionPostulante is added to the context, and then ip.InstitucionPostulanteID is read at once to build the GuiaPostulantes rows and the EquipoEvaluador. The key is probably generated by the database, so before a save it is still the default zero, and every dependent row gets a zero foreign key. The same happens with equipo.EquipoEvaluadorID when the EvaluadorPremio is built. Calling context.SaveChanges right after adding the postulant, and again right after adding the team, fills in the real keys before anything uses them.

I could wire the rows through navigation properties instead, but I would first have to check that these entities expose them. The current code sets scalar IDs throughout, so saving keeps the change small and in the same style. The cost is a few extra round trips per postulation, which is fine for a seed. The Usuario helper is called after the second save and probably saves users on its own, so its interaction with these saves still needs a look.

A test should run the update twice on an empty database and check that row counts stay the same after the second run. It should also check that every GuiaPostulantes and EquipoEvaluador row references an existing InstitucionPostulanteID, and that every EvaluadorPremio references an existing EquipoEvaluadorID.